The message filter for the barcode reader compares against numbers written with leading zeros, such as 015 and 013. Readers used to C-style octal could misread which message or key is meant. The values should read plainly as decimal, with no change in behaviour.

The filter returns false at once when m.Msg equals 15. It only buffers input when wparam is above 12 and the message is 258, or 256 with wparam 13. It treats wparam 13 as Enter. Enter fires NewBarcode and is swallowed when the buffered text is longer than four characters. Otherwise Enter is not appended to the text. The literals 015 and 013 are decimal in C#, so the code works. But someone thinking in octal would read 015 as 13 and 013 as 11. That makes the paint-message check look like a carriage-return check and the Enter checks look like vertical tab.

I write the three literals as plain 15 and 13. The values the compiler sees are the same, so nothing else needs to change. I keep the change that small and leave the other numeric message codes as they are. A test should confirm the behaviour is unchanged. Message 15 returns false. Enter after more than four characters calls NewBarcode with the text. Enter after four characters or fewer passes through.